The write-only DirectIOEx overload takes an i_timeout argument but ignores it and always hands a zero timeout to the printer. When another handle holds the printer lock, the call cannot wait for the lock the way the caller asked. It should honour the timeout, as the full overload does.

Right now DirectIOEx(long i_wlen, byte[] i_wcmd, long i_timeout) calls EiDirectIOExA with a null read buffer, io_rlen set to 0, and a literal 0 in the timeout slot. The doc comment even says i_timeout is not forwarded. So a caller who passes 5000 gets exactly the same result as one who passes 0. If the printer is locked through another handle, the write probably fails at once instead of waiting. The fix is to pass (uint) i_timeout in that slot, the same cast the full overload uses. The read buffer stays null and the read length stays zero, and the summary comment needs to say the timeout is now forwarded. Negative or very large longs wrap under the uint cast. That matches the existing overload, so I'm not adding special handling here.

The test should open two handles on the same device and have the first one take LockPrinter(0). A second thread calls UnlockPrinter after a short sleep. Meanwhile the write-only DirectIOEx on the other handle, given a timeout well past that sleep, must return 0. That confirms it waited for the lock.